Many services and encounter command processors in the UI startup registration are still commented out with "(not yet compiling)", even though several of those classes now build. Pages and commands that need them can't be resolved from dependency injection. Examples are the monograph, med summary and vital range services, chart note helpers, and processors that edit, delete, lock or addend. The Plan lookup also still lacks its custom editor. Every type that now compiles should be registered again under its earlier lifetime, so those features work at runtime. Anything whose dependencies are still broken should stay off, with that reason noted.

Right now the registration method skips a large set of types. Each one is commented out with the prefix "(not yet compiling)". Only a few nearby entries are live, such as ProcessingSvc, FormObjectCommandFactory, JSUtil, ReorderDiagsDiagProcessor, RefreshProcessor, SnippetSvc and the scoped LabResultPasteSvc. Anything that injects a skipped type, like PatientNavItemSvc, ChartNoteHelper or IMedSummarySvc, will fail when the container tries to build it. Any dispatcher that looks up a skipped processor by concrete type will fail the same way.

The cause is simple. Those classes did not compile earlier, so they were switched off. A subset of them builds now. The markers were never revisited, so working code is still unreachable. The same thing happened in the lookup setup: the Plan lookup's CustomEditorControl assignment to PlanEditor is commented out. Plan records therefore probably fall back to a generic editor.

My approach is to turn each line back on exactly as it was written. I keep the interface/implementation pairing and the lifetime it already had: AddScoped for services such as IMonographSvc, IVitalRangeSvc, ICommandDispatchPreconditionCheckerSvc and LabResultActionSvc, and AddTransient for the processors. I could rewrite the block, for example by scanning the processor namespace by reflection. That would also pick up classes that still don't build cleanly or that shouldn't be registered, and it would hide which pieces are ready. Uncommenting line by line keeps the existing layout and its comments. That includes the notes about concrete-only injection and about the scoped LabResultPasteSvc sitting in the transient block. It also makes the remaining "(not yet compiling)" entries an honest to-do list.

One entry needs care. FormObjectDispatcher probably compiles now, but it most likely depends on things that are still switched off, perhaps FormObjectCmdProcessor, EncounterCommandDispatcher or processors such as AddFormProcessor. Registering it would move the failure from build time to resolution time. I leave it off and change its marker to "(needs what is not yet compiling)", so the reason is clear. I apply the same test to every other entry I enable: its constructor dependencies must all be registered or be framework services. ChartNoteCommandFactory, ImmunizationHelperSvc, ProcedureHelperSvc and the processors each need a look at their constructors for this. DiagCodeHelperSvc, LabHelperSvc, RadiologyHelperSvc, the Manage* processors, the Add* processors other than AddVitalProcessor, AddendEncounterProcessor and AddendNoteProcessor, and TaskSvc stay off.

The rest is the matching PlanEditor line in the lookup setup, which I restore for the same reason. Nothing else in this method changes. The lifetimes of already-live registrations stay as they are.

A test should create the service provider and, inside a scope, resolve every type I re-enable. That covers the interface registrations and the concrete processors. The test should assert that none of them throws, which catches any missing transitive dependency. It should also check that transient processors give distinct instances within one scope, and that scoped services give the same instance within a scope. If the host can validate scopes and the graph at build time, turning that on in the test would catch lifetime mismatches, such as a scoped service captured by something longer-lived. Finally, the test should confirm that the Plan lookup's CustomEditorControl is PlanEditor.